The employee import test for Xero Payroll only checks that a row without a last name is refused and logged. It never checks what happens when a row carries a value that is not a valid boolean, such as "yes" for leave approval. Under the Ignore setting, such a row should still be added without that field, and the test should prove it.

Today the test connects Xero Payroll for each country, imports two employees through ImportXero and expects "1 added, 0 updated, 1 failed": Ann is added and Bob, who has no last name, fails with "last name must be given" in the new part of ErrorLog. Nothing in it touches a boolean column, so a bad boolean could fail the whole row under Ignore without any test noticing. I add an IsAuthorisedToApproveLeave column, giving Ann "yes" and Bob an empty value, and keep the same summary and log checks. If Ann's row were refused, the count would change and the StartsWith assertion would fail.

I also switch the call to window.Import with the same XeroImportType.Employees argument. I believe that entry point already exists, but I still need to confirm that it takes these arguments and returns the same summary string. I leave Bob's boolean cell empty so that the only reason his row fails is still the missing last name. A short comment in the test says why "yes" is there.